The stock-dimension dialog code is hard to follow because its local variable names don't match what they hold. In GetDimensionValues, a variable called "rad" holds the cylinder length from L1/L2, and "val" holds the radius from RTop/RBottom. In the clearance calculation, the widening amount is just called "tmp". Please rename these so each name says what it is. Behavior must stay exactly the same, so the stock box gets the same values as today.

GetDimensionValues reads L1 and RTop into two floats and builds StockBox.p1 as (length, 0, radius). It then reuses the same two floats for L2 and RBottom to build p2. The comment next to it already explains this layout: X holds L1 or L2, Z holds the radius, Y is 0. But the code puts the length into "rad" and the radius into "val", which is backwards from what a reader expects. I'll rename them to "length" and "radius". The assignment order and argument positions stay the same, so p1 and p2 get the same values. I considered splitting them into four single-use variables, one pair per end. I'll keep the reuse, because it matches the existing structure and keeps the change a pure rename.

Further down, "tmp" holds half the cutter diameter plus tol plus offs. That amount is subtracted from px for p1 and added to p2x for p2. The comment above it already calls this the clearance, so I'll name the variable "clearance" to match. Nothing else changes: the types, the arithmetic and the SetDimensionValues/GetDimensionValues calls are untouched. The names are local, so no other code should be affected. A test should check that p1 and p2 come out the same as before. One case is L1/RTop/L2/RBottom giving (L, 0, R) at each end. Another is d 10, tol 0.01 and offs 0.5 widening each end by 5.51.